The game select screen's list arrows are built by the generic button-panel helper, which quietly drops button text when the panel happens to be named "ListViewPanel". That name check is easy to break, and it stacks the Up/None/Down arrows downward from the panel origin instead of centering them on it. The arrows should stay textless, with None at the panel centre and Up and Down one step above and below. The game select menu and the main scene's overlay canvas should also get identical hint bars without the same setup being kept in two places.

Today `Panel` loops over its button names and gives each one a label, except when `name == "ListViewPanel"`. In that case it passes null, so the list arrows get no text. The offsets are `-40 * i`, so Up sits at 0, None at -40 and Down at -80. Every other caller of `Panel` has to carry that special case, and the arrow layout follows a rule meant for menu columns, not for a centred up/none/down control.

I'll build the list view panel directly in the game select menu. It gets a `ButtonPanel` node and three buttons with null text at 40, 0 and -40. That drops the name check from `Panel`, so every panel it builds now labels all its buttons. I considered giving `Panel` a flag or an offset parameter, but one odd caller doesn't justify widening a general helper. A short comment saying these are the list arrows, without text, explains why this node is built by hand.

The hint bar block in the game select menu is a copy of the one on the overlay canvas in `MainScene`. I'll move it into a shared `HintBar(GameObject)` helper and call it from both places. One difference is that `MainScene` loads the HintKey prefab a second time for `hintEnterPrefab`, while the copy reuses `hintKeyPrefab`. `Resources.Load` probably returns the same asset either way. A test should check that the arrows have no label text and sit at 40, 0 and -40. It should also check that other panels still label every button, and that both hint bars get the same prefabs and four icon sprite slots.